On the advance tax form, a set of controls does nothing when used. The exit button on the main panel, the advance tax pad button, the exit and remove buttons on the pad panel, and the keyboard and mouse actions on the two grids all have no effect. Their handler routines exist, but nothing connects them to the controls. The wanted outcome is that each of these behaves as its code intends. Exiting should step back or close the form. The pad should open and fill. Records should be removable. Grid clicks, double-clicks and arrow keys should mark rows and reset the search boxes.

The form class holds several private subs with event-handler signatures: btnExitM_Click, btnTadvTxF5_Click, btnexit2_Click, btnremov2_Click, dg1_CellEnter, dg1_CellMouseClick, dg1_CellMouseDoubleClick, Dg1_KeyDown and Dg2_KeyDown. None of them carries a Handles clause. In VB a sub with a sender/EventArgs signature is just a method until something subscribes it. That takes either a Handles clause on a WithEvents field or an AddHandler call somewhere. I still need to look through the designer partial and the form's load code. I have to confirm that no AddHandler wires these up, because the reported behaviour suggests nothing does.

The bodies make clear what each one is meant to do. btnExitM_Click hides the main panel on the first exit in offline mode, when pnlMain is visible and IsITOnline is False. Otherwise it closes the form. btnTadvTxF5_Click sets Tflag to 4, shows the labels and fills the grid. btnexit2_Click hides pnlAdvTxPad and brings pnlEntry back. btnremov2_Click confirms and deletes from dg2. The dg1 handlers clear the search boxes on cell enter and ignore header clicks where RowIndex is below 0. The double-click handler toggles the Mark cell. The KeyDown handlers blank TxtSearch1 or TxtSearch on the navigation keys. Because none of them is subscribed, the user sees dead buttons and inert grids.

There are two fixes the code itself suggests. One is to add a Handles clause to each sub. The other is to put AddHandler calls in the constructor or Load. I prefer Handles. The class is a Partial Public Class, so the controls are almost certainly declared WithEvents in the designer partial, and Handles is the idiomatic way to bind to them. It also keeps the binding next to the handler, where a reader expects it. The risk is double wiring. If any of these subs is also attached by AddHandler, or through designer-generated code, adding Handles would make it fire twice. For btnremov2 that means two delete prompts. For the double-click it means the Mark toggle cancels itself out. So I must search the project for AddHandler on btnExitM, btnTadvTxF5, btnexit2, btnremov2, dg1 and dg2 and remove any I find. I also need to confirm that each control field is declared WithEvents, because Handles will not compile otherwise.

Names need care. Dg1_KeyDown and Dg2_KeyDown are capitalised differently from the fields dg1 and dg2. VB is case-insensitive, so Handles dg1.KeyDown resolves fine, but I will write the clauses using the field names. The event names must match the signatures exactly. CellEnter takes DataGridViewCellEventArgs. CellMouseClick and CellMouseDoubleClick take DataGridViewCellMouseEventArgs. KeyDown takes KeyEventArgs. Each sub already has the right parameter types.

Edge cases come from the handlers themselves now that they will actually run. The double-click handler compares the Mark cell's value to False. A row whose Mark value is DBNull or Nothing could behave oddly, but that logic stays as it is. btnremov2_Click already returns early when dg2 has no rows. The header-row guard in the mouse handlers stays in place. btnExitM's two-step exit depends on pnlMain's visibility, so the first click offline only hides the panel. That is the intended behaviour.

A test, or a manual check, should pin down a few things. Each button click fires its handler exactly once. Pressing the remove button produces a single confirmation. Double-clicking a dg1 row flips Mark once per double-click. Arrow and page keys in dg1 and dg2 clear TxtSearch1 and TxtSearch respectively. In offline mode the first main exit hides pnlMain and a second one closes the form, while online a single exit closes it.